The storage results code converts kWh figures to MWh by dividing by a bare 1000 in several places: nameplate capacity and power, and the yearly maximum, minimum and augmentation capacities. Other parts of the model are moving away from inline magic numbers such as 8760, 24 and 12 toward named constants. The storage results should follow the same approach, so the unit conversion is explicit and defined once. The reported numbers must not change.

Today the code that builds a StorageResult divides NominalCapacityKwh and MaximumDischargePower by a literal 1000 before multiplying by number. The two places that build a StorageResult.Item do the same for the maximum and minimum nominal capacity of the year and for augmentation. Nothing in these lines says the 1000 is a kilo-to-base factor and not some other scale. Having the same literal in several places also invites drift if one place is edited and another is not. I'll refer to a single named factor, kiloto1, everywhere this file does that conversion. The name is unclear, but it matches the intent of a kilo-to-unit factor. Related changes replace 8760 and 24 with named constants, so this keeps the storage code consistent with them.

I'm replacing each division in place, not adding a helper such as a ToMega method. A helper would change the expression shape and how the casts sit. The nameplate lines divide before the (double) cast, and the item lines cast first and then divide. Swapping only the literal keeps that order exactly. The constant's type therefore needs a check. NominalCapacityKwh and MaximumDischargePower are probably decimal, and a decimal divided by a double constant would not compile. An integer constant works in both positions. If either operand turns out to be an integer type, an integer constant would truncate, so I need to confirm those types.

A test should pin the outputs as unchanged. For example, a storage of 1000 kWh nominal capacity with number 2 should still report NameplateCapacity 2. NameplatePower should stay null when ApplyMaximumDischargeCurrent is false. The yearly Maximum, Minimum and Augmentation values should stay the same as before.